Leaving a multi-user chat room doesn't work properly. The unavailable presence goes to the room's bare address rather than our occupant address, and the room object still reports itself as joined afterwards. Separately, a delayed message with an unparseable timestamp loses its existing timestamp. Leaving should really leave, and bad stamps shouldn't clobber the time.

LeaveRoom builds an UNAVAILABLE presence addressed to RoomJid, the bare room address. The MUC protocol expects the exit presence to go to our occupant address, the room plus our nick, so the server may not treat this as a departure. I'll address it to OccupantJid instead. LeaveRoom also never clears IsJoined, so anything checking that flag keeps believing we are in the room. I'll set it to false right after sending. I'm not waiting for the server's echo before doing that, on the view that a requested leave is final.

In the delayed-message handling, DateTime.TryParse writes straight into stamp. When parsing fails, TryParse still assigns the out parameter (to DateTime.MinValue), wiping whatever default stamp held, probably the receive time. Parsing into a local and copying it only on success keeps the default. Tests should cover the presence's "to" being the occupant JID, IsJoined being false after leaving, and a malformed stamp leaving the timestamp unchanged with bWasDelayed false.